Across the event scripts, local variables holding saved flag values have names like `_key2`, `get`, `first` or `stringData` that say nothing about which flag they hold. Readers have to look up the key string to follow the checks. Give each such local a name that reflects its flag, with no change in behaviour.

In the clean-door event, the value of the "CREATE_FISH_MONSTER" flag is read into `_key2`. It is then compared to "Y" before the active electric fish is cleared through `mTileController.Listener("ENEMYDIE")`. The name looks like a copy of a "second key" pattern and hides what is being tested. The same vague names appear in many other event classes: `get`, `first`, `stringData`, `_USED1`, `t_get_Count`. I'll rename this one to `_fishMonsterCreate`, which matches the name I'm using for the same flag in the frame-picture event, so the two read alike.

This is a pure rename. The flag key, the comparison against "Y" and the listener call all stay exactly as they are. The variable is only used locally inside this block, so no other reference needs updating. The sibling files get the same kind of renames. I should also drop the unused `itemInfo` local in the b1Enter loop. There is no behaviour to test. A compile and a quick playthrough of the fish-creation path should confirm nothing shifted.